In a multiplayer run with the wooden-limbs challenge, the joining client sees wooden prosthetics on its own new body, but there is no check that it also sees the host player's (Alice's) wooden limbs. Clients should see every player's challenge limbs so all bodies stay in sync.

Right now the vitals test checks that Bob's client gets the flimsy knife through the host and that its own /look output shows prosthetic=prosthetic_wood on UpArmF, UpArmB, ThighF and ThighB. It never looks at another player's body from the client side. If the challenge's prosthetics are applied locally on each peer and never mirrored for remote players, the client's copy of Alice probably shows ordinary limbs, and the current test would still pass. The fix belongs in the sync code elsewhere. Here I want the test to pin the behaviour down.

I run /lookat alice on the client under a [LookAt] tag and check the same four limb names in the same loop as the /look checks. For each limb the output must show kind=wood root=True, so each is a wooden root prosthetic and not just any prosthetic entry. The existing assertions stay as they are, including the check that the knife spawn appears only once even though the host resends the challenge every 2 s.